Nothing checks what a WebDAV search returns when the caller names no properties. Such a search should return every property of each matching item, so callers can read fields like an item's subject without listing them first. Add coverage against the stub WebDAV server's mailbox data, so that this behaviour is pinned down and cannot quietly regress.

The existing tests start stub servers through StandIn and check results against stored data and the request log. None of them calls WebDAVLayer.Search directly, and none passes an empty property list. I want a test that starts the WebDAV stub (webdav/server.py) with the mailboxes.json data. It builds a WebDAVLayer over a Connection whose Credential has null user and password with AuthenticationType.Ntlm, which the stub probably does not check. It then searches Alice's Calendar folder with range "0-49", an empty condition and an empty string array. The test needs the WebDAV namespace imported.

The assertion should name a property the test never asked for, urn:schemas:httpmail:subject. It should expect the value "Project review" on some returned item, which proves the omitted list means "all properties". I use an empty array rather than null because that is the case I want to pin down. I still need to check how Search treats null, and confirm it builds an all-properties request for an empty array. I wrap the stub in a using block so the server is disposed even when the assertion fails.